The league-opening dialog builds its "Seçili Ligi Aç" button with its own copy of the style settings, as does the group-setup dialog, rather than matching the main panel's buttons. Dialog buttons should look like the panel's and follow it if that style changes.

Right now the dialog creates btnOpen inline. It sets the name, text, bottom dock, height 50, steel-blue colour, flat style with no border and bold 9pt Segoe UI, then wires btnOpen_Click. FrmMain already has a private CreateButton that does nearly the same thing: 310 wide, 45 high, flat, no border, same font. The two have drifted apart, and the btnSaveGroups dialog holds a third copy. I'd rather reuse the panel's helper than pull out yet another one. So I make CreateButton internal, comment that the dialogs use it too, and call it here with btnOpen_Click. Then I set Dock to Bottom on the button it returns.

What changes visibly is the height, which goes from 50 to 45. The width of 310 shouldn't matter, because a bottom dock stretches the button across the form. I still need to confirm that CreateButton attaches the click handler and returns the button, since the dialog relies on both. A test should check that btnOpen keeps its name and text, docks at the bottom and fires btnOpen_Click.